The view test class for the match screen is hard to read and navigate. Its helpers are scattered. The helper that starts a rule-showing mode and confirms its rules sits halfway down, after the tests that could use it. The grab-point test repeats that same start-and-confirm sequence inline. Most helpers lack a one-line description, and nothing marks which group of view concerns each test covers. I want the helpers gathered at the top and documented, the duplication gone, and the tests grouped by area, so a reader can find things quickly. Test behaviour must not change.

Right now the helpers in ViewTests sit in two places. Find, Screen, the sprite-string helper, Playing and StartNormal are near the top. Tip and StartMode sit between the ball/player/clock test and the decisive-goal test. StartMode starts a match of a given MatchType with Data(type, 0, (2u, 1u, false)). It waits up to 3 for UIMatchRule(Clone), clicks its OK child through SystemTests.Click, and waits until match.isBallLive. GrabPointSignalsThePointsTakenUntilAGoalSpendsThem comes earlier in the file and does exactly those four steps inline, casting the Start result to GameMatch_GrabPoint. So the same rule-confirmation sequence exists twice.

StartMode sits after the ball/player/clock test, and the earlier grab-point test does not call it. In C#, where a member sits in the class has no effect on whether it can be used. So moving Tip and StartMode up next to the other helpers is purely about reading order. Then every helper is defined before any test uses it.

I'll move Tip and StartMode up beside Playing and StartNormal and make the grab-point test call StartMode(MatchType.MT_GRABPOINT), casting its result. The cast still works because StartMode returns the same object Start produced. The arguments are identical: index 0, the (2u, 1u, false) tuple, and the same 3 timeout on the rule window. Another option is a generic StartMode<T> that returns the mode type directly, but that is more machinery than one cast site justifies.

Alongside that, each helper gets a short summary comment: Screen, Tip, StartMode, Playing and StartNormal. Each test group gets a one-line marker, V1 to V4 plus a closing group for the rules and branches the views rest on. The markers are plain comments and must match what the tests actually do. V1 covers the match screen and a mode view, which includes the grab-point signal test. V2 covers the state views. V3 covers ball, player and clock. V4 covers the match sounds, where the decisive-goal test also checks the final tip. The block-storm test and whatever follows it fall under the last group. The V numbering probably mirrors a requirements list elsewhere in the project. That still needs a look, so the comments should stay descriptive and not lean on it.

There are a few edge cases. The inline grab-point code used Until(() => match.isBallLive) with the default timeout, and StartMode does the same, so timing is unchanged. The grab-point test goes on to disable the NPC's AI through playerMgr after startup, and that stays in the test because StartMode doesn't do it. Nothing else in the project appears to call these private helpers. They are private to this class, so moving them affects no other file.

No new test is needed, since this only reorganises existing tests. The check is that the whole class still compiles and every test keeps passing. The grab-point test matters most: it should still see the point marker at match.point and the same gray signal sequence after the shared start helper runs. Every test should show the same outcome before and after the move.